This file now needs to import the CalnoVio.UI namespace. The remotes-folder cleanup must keep finding the same SysIRTrans objects after that import. If it counted the wrong type or found none, the "remotes" folder and everything in it would be deleted.

Today the cleanup calls searchObjectsInProjectIteration with typeof(SysIRTrans) under sysNode and collects the results into knxIRs. That count decides whether the "remotes" folder stays. When nothing is found, the folder is removed recursively with all its contents. The type is named bare, so it resolves through the file's using directives. Once I add using CalnoVio.UI, the name SysIRTrans probably becomes ambiguous, or at least less clear. I still need to check whether that namespace really declares a type with the same name.

I qualify the typeof as sysComponents.SysIRTrans at this call. That pins the intended type and leaves the rest of the file alone. An alias directive, like the Utils alias in HueBridge, would also work, but one qualified name at the only site I know of is smaller. I also need to look for any other bare SysIRTrans uses in this file. A test should show that a project with one SysIRTrans under the system node keeps its remotes folder, and that a project with none loses it.